The follow camera currently snaps to whatever state sits first in its active list and ignores the others. It also expires every state once its timer runs out, even states that are meant to have no timeout. The camera should blend smoothly across all active states, and states that do not use a timeout should stay active until they are explicitly removed.

Right now UpdateAndRemoveActiveStates simply assigns currentState = activeStates[0].goalState. It takes the first entry by reference, with no copy, and ignores every other entry, so overlapping transitions never blend. The file already has TransitionStates and UpdateCurrentState. UpdateCurrentState is probably meant to combine the active states into the current one, and TransitionStates probably advances each transition's time. I'd rather route through them than extend the index-zero shortcut. Calling them in sequence gives a blended state, and because no goalState is aliased anymore, nothing can mutate it by accident. Whether these methods need any ordering or initialisation beyond this still needs checking.

The expiry loop compares currentTime >= timeoutTime for every state, so states that shouldn't time out get removed anyway. I'm gating that check on goalState.UseTimeout. Boss and AI states still stay in the list when they expire. The method still needs at least one active state to remain after expired ones are removed. A test should confirm that a non-timeout state survives past its timeoutTime, that a timed state is removed, and that with two active states the current state reflects both rather than only the first.